The add-in has no dependable way to tell whether a command bar with a given name, such as its own toolbar, already exists in Outlook's explorer. A lookup by name is needed that reports no match quietly instead of failing, so the toolbar can be found and reused instead of duplicated.

ModMain currently holds shared state like dsFolderList and a helper that builds a backslash path by walking Parent until an error marks the top. It has nothing for finding a command bar by name. Indexing CommandBars by name would probably throw when the bar is missing, and catching errors is already how the path helper detects its end. I prefer an explicit loop over the collection that compares each Name and returns Nothing when there is no match, so a caller can just test for Nothing. The collection to search lives in a module-level CommandBarsObj that the caller sets first, rather than being passed as a parameter.

A few edge cases follow from this. If CommandBarsObj has not been set, the loop fails. If two bars share a name, the first one wins. The comparison is a plain string equality, so the name must match exactly. The callers that create the "GC Outlook Move Items" toolbar still need a look so they search before they add. A test should check that exactly one bar with that name exists after startup, since the toolbar tests select it with Single, and that an unknown name gives Nothing.